The hue slider in the colour picker shows a wrong colour at certain positions. At the start of three of its six bands, one channel that should be full (255) drops to 0, so the chosen line colour jumps visibly there. The gradient should stay continuous around the whole hue circle.

The handler splits the slider value into six 256-wide bands. In each band one channel ramps while another stays at 255. The falling ramps are written as 512 - value, 1024 - value and 1536 - value, cast straight to byte. At each band's first value (256, 768 and 1280) the difference is 256. The byte cast wraps that to 0. So at 256, r becomes 0 instead of 255, and the same happens to b at 768 and to g at 1280. Everywhere else in those bands the result is already in range, and the comment's example still holds: 300 gives r = 212, b = 255.

I could shift the ramps to 511 - value and so on. That would move every value in those bands by one and break the documented example. Clamping with Math.Min(…, 255) changes only the three boundary values. A negative difference in the last band would still wrap, so I should check that the slider's maximum stays below 1536. Tests should pin values 255, 256, 300, 767, 768, 1279 and 1280 to their expected channels.